When a user re-points an installed course (or library) at its file, the check sometimes rejects the same course as a "new course", because the GUIDs differ only in letter case. Same-course updates should be accepted whatever the GUID casing. The stored file path should also be written under the same value name it is read by.

In CourseProperties, after reading the selected file's header, the code compares desciptguid with the registry SubKey using a plain string equality. GUIDs can come back in upper or lower case depending on where they were written, so the same course can fail that test and trigger the "You are trying to install a new course" message. I'll wrap both sides in LCase so the match ignores case. That is simpler than normalising GUIDs at every write site, which would still leave existing registry keys as they are. The library property check, which compares GUIDs with <>, and the requirement search in GetRegInfo, which uses InStr, have the same issue, so they need the same treatment.

In the success branch I'll also write the path under "Filename", the name it is read by, instead of "FileName". Registry value names are probably case-insensitive, so this is a consistency fix rather than a behaviour fix. The create routines in GetRegInfo should use the same spelling. A test should feed a file whose GUID differs from SubKey only in case and expect Filename and Name to be updated. A truly different GUID should still be rejected and the old path restored.